A subscribed user sees a kit card with no lock, but tapping a paid kit still brings up the purchase prompt instead of opening it. Subscribers should go straight into the game with any kit, without being asked to buy it.

KitCard.Select asks to purchase whenever kit.IsLocked is true, and only then returns. It never considers the subscription. The card's display already treats subscribers differently: the existing test gives a year subscription receipt and checks that lockedContainer is hidden. So what the card shows and what Select does disagree. The fix is to skip AskToPurchaseKit when IAPManager.Instance.IsSubscribed is true. I could change IsLocked itself, but other code probably relies on it meaning "priced and not owned". Changing that property would have wider effects, so I keep the change inside Select. The hidden-lock display and the select path then follow the same rule.

The subscription test needs a real priced kit, so I use Id 2, "Night Drive", Price 500. It selects the card and asserts that Alerts.alert stays inactive. It then asserts that Engine.RunUntil reaches SceneNavigation.CurrentScene == "game". The game load goes through the loading overlay and needs a CoinsController scene. The Overlay helper is currently private to another test class, so I move it into the shared test base as a protected static method that both test classes can use.